The UI tests for the XBT form are flaky. Some tests assert on the list or the status bar while the form is still refreshing, or while its database connection is still open. Dialogs are sometimes answered the moment they appear, before they are really up. The first `working` or `RenameXBE` window to open is slow enough that callers race past it. Tests that check the game list after an add, remove or delete should wait until the form has fully settled, and dialogs should be answered the way a user would answer them.

Right now the helper thread creates a Control so that Mono's toolkit starts on it, then signals ready and starts answering dialogs. Answer polls every 50 ms. It replies to any visible form with a handle that is not the XBTForm or `working` and has not been answered yet. Tests wait only for the item count or the item text. UpdateInfo fills the list before it sets the status and closes `objConn`, so a test can pass the wait and then read a stale status, or tear down while the connection is still open.

I want a helper, Settled, that waits until the status text equals an expected string and `objConn`'s State is Closed. Item assertions then come after it. I reach State by reflection, like the harness's other private access. For the answerer, I keep the set of forms that were up on the previous poll and answer a form only if it was already in that set. A dialog therefore has to survive one full poll, which I raise to 100 ms, before it is clicked. The `Answered` bookkeeping stays the same. I also construct and dispose a `working` and a `RenameXBE` on the answerer thread before signalling ready. The first `working` is slow, and callers otherwise reach it about 250 ms after starting its thread. I put this in try/finally so that ready is always set and Start never hangs.

The scan, remove and delete tests change to call Settled with the exact status strings. The server test needs a look too. It should add its game only after the server is listening, and it should turn logging off for the second copy, since both copies share one folder and only the first should write xbt.log.